When the rotate/new-pet animation component is destroyed, it stays subscribed to the global event manager. It still listens for pet-card close and show, the system message choice responses (normal and editor), and incoming network messages. After the object is gone, those events can still reach its handlers, which then run against a destroyed component and its nulled references. That can cause errors or stray behaviour in whatever screen comes next. The component should stop receiving all of these events when it is destroyed, the same way the other UI components in the project are being cleaned up.

Right now RegisterEvent in RotateAnimation subscribes five callbacks on the Singleton<EventSystemMgr>: NextPetCard, ChkDoneShowOffNewPet, ChkDoneShowOffNewPet_Ver2, RotateResult and PlayNewPetAudio. It discards whatever RegisterEvent returns. OnDestroy only nulls out references such as ItemSlotComponent, m_Ani and NewBigEgg. Nothing ever unsubscribes, so the manager keeps delegates that point at a dead MonoBehaviour. The network and choice-response events are shared across many screens, so RotateResult or ChkDoneShowOffNewPet can fire later on a component whose fields are already null.

The event manager offers CancelEvent, which takes an integer, and RegisterEvent returns an int. The pattern I'm applying elsewhere in this cleanup (CompositePage, EqStrength, GenerateAnimation, SocialUIMgr, ItemDescUI) is the same each time. I keep the returned id in a private int field per subscription. Then I pass each id to CancelEvent at the start of OnDestroy, before the references are cleared. I'll follow that here with five fields, one per event. Canceling by id means I don't need to rebuild the same delegate to remove it, and it stays consistent with the rest of the codebase.

Edge cases: the fields start at 0, so if RegisterEvent never ran before destruction, CancelEvent(0) gets called. I still need to check how EventSystemMgr treats an id of 0. Probably it ignores unknown ids, but if 0 can be a real id handed out, this could cancel someone else's subscription. The same concern applies to the sibling components, so I'll look at it once in the manager. OnEnable may call RegisterEvent. If it runs more than once per lifetime, the earlier ids get overwritten and those subscriptions leak. I should check whether re-registration happens. If it does, the safe fix is to cancel before registering again. Otherwise a single cancel at destroy is enough.

Nothing else in this class needs to change. The handlers and the m_qFBPoData queue logic stay as they are. The other components listed above get the matching treatment, and the remaining untouched files that register on the same events deserve the same review.

A test should check two things. After RegisterEvent and then destroying the object, firing each of the five events (Const.m_strEvent_Close_Pet_Card, Const.Event_Open_SystemMsg_Choice_Res, Const.m_strEvent_Open_Editor_SystemMsg_Choice_Res, Const.Event_Receive_NetWork, Const.m_strEvent_Show_Pet_Card) must not invoke any RotateAnimation handler. Other listeners on the same events must keep receiving them. Destroying a component that never registered should raise no error.